The deed-effect classes refer to objectives, custom variables and headers through enum members whose names follow no single scheme. There is PascalCase (DeedHat, CVDeedHatHatted), SCREAMING_CASE (TRADE_MERCHANT, DEED_ANTIGONE_AFTERLIFE_COUNT), and prefixes that don't match each other. The ObjectiveType, CustomType and HeaderType enums are being moved to lowercase snake_case names such as deed_hat and deedeffect_hat_card_count. The Hat deed, and the other deeds, should use these names with no change in behaviour, so the code compiles and the counters and reward records stay the same.

The Hat deed reports its objective type as ObjectiveType.DeedHat. It uses two counters stored as custom vars. CVDeedHatHatted goes up by one whenever an effect fires while CVCatWearingHat is above zero. CVDeedHatHalflings goes up by one when the current node's bearer trait is Halfling. GetResults reads both counters. It adds a rep record for spared halflings when that count is positive. It also awards bonus rounds from the hatted count by integer division by five. GenerateStarRatingRecords reads the halfling count again to choose between the plural/singular score text and the plain ObjectiveString.

This is a rename. The enums are moving to snake_case, and the old members this file uses will stop existing, so the file will no longer compile. The sibling deeds are changing the same way: Antigone, Astrologer, Merchant and the serial-killer deed. That tells me the mapping to use. DeedHat becomes deed_hat. CVDeedHatHatted becomes deedeffect_hat_card_count. CVDeedHatHalflings becomes deedeffect_hat_halfling_count, and every place that reads or increments it has to change to match. CVCatWearingHat keeps its name. So do TraitType.Halfling, the localisation keys such as deed_hat_reward_halfling_sg, and the divide-by-five logic. I am changing identifiers only. I could add aliases or obsolete shims for the old names, but the other deeds switch directly, so this file should do the same.

The real risk is in persisted data, not in this file. If custom var values are saved or looked up by the enum's name, a save made under CVDeedHatHatted will no longer match deedeffect_hat_card_count. Whether that happens depends on how the context serialises custom vars, and I still need to check that. If they are stored by numeric value, the rename probably makes no difference to saves, as long as the enum order does not change. Any data assets or scripts that name these members by string also need to be updated elsewhere in the project.

A test should run the Hat deed with the cat hat set and with a Halfling bearer. It should check that each new counter goes up by exactly one per trigger and that OnEffectTriggered fires. It should also confirm the existing results: 12 hatted cards give 2 rounds, under 5 give none, and the star text falls back to ObjectiveString when no halflings are counted. The type property should return deed_hat.